The model class has several spots where the code is noisier than it should be. The subscriber check collects dead callbacks in an untyped list called `tmp` and casts each one back when it removes them. The auto-ETB log texts are built by first setting a string to empty and then appending to it. Nothing is broken, but these patterns hide intent. I want this code to read plainly, with no change in behaviour, as part of a wider cleanup across the project.

The subscriber property walks `subscribers` with `ForEach`. Any callback whose `ICommunicationObject` state is not `Opened` goes into an `ArrayList` named `tmp`. A second loop then removes each one with an explicit cast to `IEinsatzServiceCallback`, and the property returns whether any subscribers remain. The two-step collect-then-remove is needed because the list can't be changed while it is being enumerated, so I keep that structure. I rename the holding list to `getrennt` so it says what it holds. I type the removal loop variable as `IEinsatzServiceCallback`, so the cast happens in the `foreach` instead of inside `Remove`. Switching the `ArrayList` to a generic list would be cleaner, but it isn't needed for this cleanup. Only callbacks of that type are added to it, so the `foreach` cast can't fail.

In the drag-node and delete paths, `text` starts as `string.Empty` and is then concatenated with itself. Declaring it directly with the full expression produces the same string. The `Daten.AEtbP` and `TaktischesElement` type checks and the `AddAutoEtbEntry` calls stay as they are. A test could check that closed channels are dropped and the property returns false when none stay open. It could also check that the ETB texts for moving and deleting an element read exactly as before. Similar cleanups of redundant casts and initialisers in other files belong to the same sweep.